The spy-number statistics in this form disagree with the main elaboration. The window of draws after each spy exit runs past the analysis end index, so draws outside the chosen range leak into the results. Also, when the best-distance search finds no positive case, the final run uses distance 0 even though the control keeps showing another value. Both should stay within the selected range and agree with what is displayed.

In the loop over _statisticaMetodo.usciteNumerospia, the inner loop runs from IdxEstrazione + 1 to IdxEstrazione + numColpi with no upper clip. The comment there notes this differs from Elabora, which clips at idxEnd. So any draw after the end index is counted whenever it exists. I will bound the loop at the smaller of the colpi window and _statisticaMetodo.idxEnd, keeping the existing skip of null draws. Near the end of the range the window then shrinks. If an exit falls at idxEnd itself, the loop simply does no iterations, which is fine.

In the finally block of the best-distance search, distanzaBest may stay 0. The control is only assigned when distanzaBest is at least numericUpDownDistanzaSpia.Minimum, yet Elabora is called with distanzaBest anyway. The grids then show a run at distance 0 while the control shows the earlier value. Calling Elabora with the control's current value, cast to int, makes the shown results match the control in both cases. The message box still reports distanzaBest, so it can still say 0. That is worth a look later. Tests should cover an exit within numColpi of idxEnd, checking that no later draws are counted, and a search with no positive case, checking that Elabora runs with the control's value.